This polyline figure can't take a new node at an arbitrary position. Editing code can rebuild the whole node array, but it has no way to say "put a point at (x, y) before node i" and have the figure's layout refreshed afterwards. I want that operation, including appending at the end. It should go with the rename of the geometry helper's insert routine, which callers here still use under the old name.

Right now the only way to change Nodes is to assign the whole array, after which Reposition(true) runs from the bounds. Callers that need one extra point, such as a grip or an editor splitting a segment, would have to copy the array, splice it and reassign it, and they could easily forget to reposition. A small internal method is better. It takes x, y and an index and inserts a Markers.AnnotatedPoint there through GeometryExtensions.GeometryHelpers. Then it calls Reposition() with init left false, so the figure updates in place instead of going through the initial setup path. Index equal to the node count means append. I'll document that, and I'll leave bounds checking to the helper.

The helper's insert routine is taking the name InsertAt, so the two Insert calls in the start-marker code that prepend points to PersonStructure must move to InsertAt as well. Their behaviour stays the same: marker 4 still adds the side point first, and the hook point is then computed from the new first element. Any other callers of the old name elsewhere still need a look. Tests should cover inserting at 0, in the middle, and at the count, and check that node order and the repositioned bounds come out right.